The FMOD Studio export misbehaves in three ways. On a machine whose culture uses a comma decimal separator, numbers such as the sample rate and the length are written as "44,1" instead of "44.1", which Studio cannot read. When an event file cannot be created, the export still reports success and leaves a half-written project behind. A project saved by a Studio release newer than 2.0 does not have its banks read from its metadata. The export should write culture-independent numbers, fail with a clear message when a file cannot be made, and accept newer 2.x projects.

The audio-file writer in the FMOD Studio exporter formats `frequencyInKHz` and the length with a plain `ToString()`. That uses the thread's current culture, so under de-DE the value 44.1 comes out as "44,1". The other exporters have the same habit: the voice `Volume` property and the ADX2 track and cue `Volume`/`VolumeRnd` attributes, which are formatted with "N2". The cause is the same in every case, so I'll pass `CultureInfo.InvariantCulture` at each of these call sites. The alternative would be to change the thread culture for the length of the export, but that is global state and is easy to forget to restore.

Failed file creation is the second problem. As far as I can tell, `CreateXMLFile` reports the failure and carries on, and nothing tells the caller. I don't want every write path to thread a bool back up the call chain. Instead I'll record the first failure in a field that is reset at the start of each export. After `ExportV2` or the other branch returns true, I'll check that field, turn the result into a failure, and use the stored text as `errorText`. While I'm in the audio-file path I also need to close `m_writer` when the header read fails, because the file has already been opened by then.

The Return folder needs tightening too. `GetMixerReturnGuid` throws when the folder is missing, but when the folder exists and holds no readable MixerReturn it only returns `Guid.Empty`. I'll throw on an empty GUID as well, so both cases take the existing abort path and `ProjectWithoutAMixerReturnIsRefused` keeps its meaning.

For projects newer than 2.0, `FMODStudioUtils.GetBanks` probably checks the serialization model too strictly, so a "Studio.02.01.00" project doesn't get read from its metadata. That check still needs a look, and any other place that compares the model string should be loosened the same way. A 2.1 project should be treated as a 2.x metadata project.

For the tests, the fixture writer currently hard-codes `Model`. I'll back it with a static `model` field that starts at `Model`, so a test can write a 2.1 project and restore the field in a `finally` block. That test should assert that `GetBanks` on such a project returns exactly the "Master" bank.

The single-sound-events test should run the export under de-DE, restoring the previous culture in a `finally` block, and give b.wav 22050 frames so the two files have different lengths. It should then assert that every AudioFile has `frequencyInKHz` "44.1" and that the lengths, sorted, are "0.1" and "0.5". Those strings fail under the comma culture today. The file-creation test has to make creation fail even when the tests run as root, which rules out a permission trick. Replacing Metadata/Event with a symlink to /proc works, because nothing can create files there. That test should assert that the export returns false and that the error starts with "Unable to create the file '". It depends on `ln` and /proc, so it only makes sense on Linux. Finally, the shared-field approach for the model assumes these tests don't run in parallel within the class, and I should keep that in mind.